The auto-update module opens a download progress window each time it fetches a new or changed file. Updates should download silently, with nothing for the user to watch or cancel, while still fetching only files that are missing or out of date.

Today the update routine calls My.Computer.Network.DownloadFile with showUI set to True. It does this both when the target file does not exist and when the remote copy is newer than FichInfo.LastWriteTime or ContentLength differs from its length. So every fetched file pops up the framework's progress dialog, and the user can cancel it, which would probably surface as an exception mid-update. The fix is to pass False for showUI in both calls. I keep the connection timeout of 1000, overwrite set to True, and the credentials LeUser and LePass as they are. I considered writing a custom downloader with its own progress reporting, but that is far more than a background update needs.

The rest stays unchanged: the timestamp comparison, the File.Delete before re-download, req.Abort, and setting the creation and write times to ModifieTime. Without the dialog, failures still arrive as exceptions, so the caller's error handling probably deserves a look. A test should check three things: a missing file downloads with no window, a stale file is replaced and stamped with ModifieTime, and an up-to-date file is not downloaded again.